Only the nailer's nail and the dynamite stick have projectile prefabs in the generated scene. Every other ranged weapon in the weapon table (the gun, the grenade-style weapons) and the powers that throw things (the gas and neuro grenades, the pumpkin, the bone, the syringe, the machete, the holy bomb, the spider web) have nothing to spawn, so those attacks cannot work in the built scene or in the tests. Every projectile that a weapon or a power throws should have a prefab of the class its attack expects, with a range circle wherever it blasts.

Right now the scene builder creates the nailer and the dynamite as weapon prefabs. It then creates two projectiles by hand: PROJECTILE_NAIL as a plain Projectile, and PROJECTILE_DYNAMIT as a ProjectileExplodeCountDown with a DrawCircle child named "RangeEffectArea". That covers one shooting weapon and one thrown weapon. Any other row in weaponBase names its projectile in the first attack parameter, and that projectile has no prefab. The same goes for everything CharacterConfigurator has the powers throw. I want the crew test to switch from the nailer to the gun, and without a bullet prefab that shot would fail.

Adding more hand-written lines would only go stale again. The weapon table already says what each ranged row throws and how. _AttackParam[0] is the projectile's ObjectOnMapType, and _AttackPowerOrderType is the attack kind. So I loop over weaponBase.Instance.Rows and pick a class from the attack kind. PROJECTILE gets a Projectile, which flies until it meets a hit box. PROJECTILE_EXPLOD gets a ProjectileExplodeOncontact grenade. PROJECTILE_EXPLOD_COUNT_DOWN gets a ProjectileExplodeCountDown. Melee rows fall through the switch and get nothing, which is what I want. The nail and the dynamite now come out of this loop too, as long as their rows declare them, instead of being special cases.

The powers are a different case. Their projectiles are named in code, not in a table, so I keep two short static arrays. PROJECTILE_BOMB and PROJECTILE_PUMPKIN go in the grenade list because their powers set an explosion range. The bone, the syringe, the machete, the spider web and the holy bomb go in the plain projectile list. The holy bomb looks like a grenade but its power sets no range, so a plain Projectile fits it. These lists have to follow CharacterConfigurator by hand, and I say that in the comment.

To share the setup, one helper builds any ProjectileExplode subclass and gives it the DrawCircle range child. The grenade helper builds on it and adds an AnimateMove child named "Display", which the grenade uses to bounce on its way. Both helpers only set the child when the field is still null. Several weapon rows may name the same projectile, and I still need to check whether NewProjectilePrefab hands back an existing prefab or makes a second one. Either way, the guards stop an existing explode prefab from getting a second circle or display child.

Physics2D.queriesStartInColliders stays false, because a shot still has to leave its shooter's own hit box. I shorten that comment so it speaks of shots in general, not just the nail. The NAILER and DYNAMITE weapon prefabs are no longer made here. The other builder file is taking on every item the tables drop, sell or make, and it adds a generic equipment prefab with a stack of one, so the weapons probably get their stacks there. I need to confirm that before dropping these two calls.

For tests, the crew test should show the gun's bullet flying from its pool and lowering a victim's life. The dynamite should still lie through its countdown and then kill a victim in range while leaving the thrower untouched. A useful extra check is that every ranged weapon row's projectile, and every listed power projectile, has a prefab of the expected class. Grenades should carry both the range circle and the bounce display.